In the Scherk–Weierstrass surface code, ComputeHalfPeriod keeps the helper array's far corner entry in a local named localTemp. The name gives no hint of what the value is or why it is subtracted when the real z half-period is computed. The local should have a name that says what it holds, so the period arithmetic reads clearly. Behaviour must stay exactly the same.

ComputeHalfPeriod builds halfPeriod from HelperArray[Ucount - 1, 0] and a second vector from HelperArray[Ucount - 1, Vcount - 1]. Both get the same remix: y-x, i(y+x), and z doubled, which is the combination SurfacePoint applies before output. The real parts of x and y are then zeroed. The real z half-period becomes the difference between the first-column and last-column z values, divided by 2. The second vector is the last-row entry at the far end of the v range. Calling it localTemp hides that, and the comment about "the difference between the first and last columns" has nothing to tie it to.

I am renaming it to farEnd everywhere it appears in this method. The arithmetic, order of operations, and comments stay as they are. The name is local to the method, so nothing else needs to change. No new test is needed. If the surface or period code has existing tests, they should still pass and show that the halfPeriod values are unchanged.